Marketplace ids are spelled several ways across callers (TaoBao vs Taobao, RalsaVel vs Ralsavel, PinJu vs Pinju), which makes searching and reviewing harder. Every caller should use one spelling per platform, with no change in behaviour or in the platform names printed in logs.

In this file, the checker factory has two overloads. One takes a SysInfoEnum and the other takes an int sysId. Both return the RalsaVel, TaoBao or Pinju checker and return null otherwise. They name the members as RalsaVel, TaoBao and PinJu, while other callers already use Ralsavel and Pinju. These are probably same-valued aliases in SysInfoEnum. Moving to Taobao, Ralsavel and Pinju should therefore change only the spelling, not the values the cases match. Each switch keeps a single label per platform, so no duplicate case values appear. The null default is untouched, and callers must still check for null.

I could delete the unused aliases instead, but I will not. Enum.ToString() picks among same-valued names by their position. The logs in GatherTaobao, GatherRalsavel and UploaderRalsavel print the names for values 1 and 2, so deleting an alias could change what gets logged. I'll leave a note on the enum explaining this. The same renames are needed in the client logo and shop-image switches, the settings form, the synch code and the ProOperation factory. A test should check that both overloads return the same checker types for each platform and null for others, and that ToString for values 1 and 2 still gives the same names as before.